On the Children tab of Case Info, the two children grids show raw key columns (child and party IDs) that mean nothing to the user. There is also no proper way to add a child to a given grid. The grid's own blank new-row line can create a row that the case's children business object never set up, so it may not belong to the right party. Users should see each grid without its keys and have an "Add" control per grid. It should create a child of that grid's party, made by the business object.

Today `ucFieldsPage.Grid` takes a caption and a ready-made `DataView` and binds a `DataGridView` to it with default settings. So every auto-generated column is shown, including `ChildID` and `PartyID`, and the grid's built-in new-row line is on. `CaseInfoTabs.Children` calls it twice, passing `m.ChildrenBO.GetDataView(ChildParty.Husand)` and `GetDataView(ChildParty.Wife)`. The page only ever sees a view. It has no way to ask `CaseChildren` for a new row for a party, so a row typed into the blank line probably lacks the party key and whatever else `AddNew` sets up.

Instead of handing over a view, I'll pass the `CaseChildren` object and the `ChildParty`. The page gets the view itself through `GetDataView(Party)`. An "Add" button above the grid's right edge calls `Children.AddNew(Party)`, and the grid gets `AllowUserToAddRows = False`. I could instead stamp the party key from the grid's new-row events, but that puts business rules in the UI. Keeping all row creation in `CaseChildren.AddNew` is cleaner.

Columns are generated only after binding, possibly not until the tab is shown. So I hide the keys in a `DataBindingComplete` handler, guarded by `Columns.Contains("ChildID")` before hiding `ChildID` and `PartyID`. Both callers in `CaseInfoTabs.Children` move to the new signature. Any other `Grid` callers in the project still need a look.

A test should open Case Info and select the Children page. It should click the last "Add" button, which belongs to the second grid (the `Wife` party). Then it should check three things: the `Wife` view has one row, that grid shows exactly one row with no blank line, and no visible column name ends in "ID".